When a report runs for one tenant, a filter parameter whose saved value lists the values of several tenants passes the whole list to that tenant's run. Each tenant should receive only its own id when the list names it, and otherwise the saved value unchanged. This keeps a tenant's results scoped to that tenant.

A filter parameter's stored value can hold several tenants' ids in one string, joined by GlobalSetting.StoredProcParamDelimiter. When the report runs for a single tenant, the whole list goes through, so the parameter is not narrowed to the tenant being run. I am adding a small private helper in this class. It takes the ReportFilterField and the tenant id, looks the tenant up with Repository.GetAllTenants(), splits the value, and returns tenant.TenantID only when that id is in the list. I match on TenantID, not on the Guid key, because the stored values are the tenant's TenantID strings.

Several cases return the stored value unchanged: an empty value, a null tenant id, a tenant that cannot be found (GetAllTenants may return null), and a list that does not contain the tenant. Empty entries are dropped when splitting. The call sites that build parameter values probably still need to use this helper, and that needs a look. Tests should cover a multi-tenant value narrowing to one tenant, a value that does not list the tenant, a null tenant id, and an empty value.